In the seals service test, the plain text input is copied into a local variable called `value` and only passed on from there. That alias adds nothing and makes it harder to see what is being sealed. The input should go straight from `plainText` so the test reads clearly.

Inside the sealing test method, `plainText` is assigned to a local `value`. That local is then handed to `data.setInputData` on the `OriginalDataType` built for the request. No other code uses `value`; it is just a second name for the same string. The other locals are different. `application`, `id` and `algorithmCode` each mean something or come with a comment, like the note on algorithm code "F". `value` only hides that the request carries the caller's plain text.

I'll delete the alias and pass `plainText` directly to `setInputData`. This is a readability cleanup only. The same string reaches the service, and id "_1", algorithm code "F" and how the list is built all stay as they are. No other code needs to change. The existing round-trip assertions should keep passing as they are, which shows the behaviour did not change.